When a connection timeout happens before the player has ever logged in, confirming the offline tip should still lead into a working offline game. Today it only opens the login panel, and there is no offline role behind it. The wait panel can also stay on screen. The player should end up in the same state as starting with --offline.

Inside the SendTipMsg(7047) callback, the handler sets GlobalVariables.beOffline, opens WindowID_LoginPanel and sends EXCEPTION_EXIT_LEVEL. That is fine once a role exists. If the timeout comes before the first login, though, GetRoleData().id is still 0 or lower. The login panel then opens with nothing set up for offline play. The WaitPanel that was covering the pending request is probably still showing as well.

I want to hide WindowID_WaitPanel first. Then I branch on the role id. With no role yet, I call GameProxy.EnterGame(), which is what a start with --offline does, and it opens the login window itself. An existing role keeps the current OpenPanel path. I don't want to copy EnterGame's setup in here, because the two would drift apart. To call it from here, EnterGame has to go from private to public. A test should cause a timeout before login and check that the offline role is usable and that the wait panel has closed.